Opening the options menu can silently change a saved setting that lies between slider steps, such as 0.5, and fire the change handler even though the user never touched the slider. Stored values should stay untouched until the user actually moves a slider.

Right now the handler divides slider.value by MaxValue and compares the result exactly with CurrentValue. The slider only holds whole steps, so a stored value like 0.5 can never equal step/MaxValue. When the slider reports its value after Start has set it (probably through the value-changed callback), the compare fails. CurrentValue is then overwritten with the nearest step, for example 4/9 ≈ 0.444, and OnValueChanged runs without any user action. I want to compare in step space instead: round CurrentValue*MaxValue and check it against slider.value. A value between steps then counts as unchanged, and only a real move writes step/MaxValue back.

I have to confirm that Start turns CurrentValue into a slider step with the same rounding. Mathf.Round sends 4.5 to the even neighbour, and a mismatch would bring the problem back. Both sides are whole-number floats, so the boxed Equals compare is exact and reliable. Tests should pin down two things. First, a stored 0.5 survives opening the menu with no OnValueChanged call. Second, one step of movement stores step/MaxValue and fires the handler exactly once.